The DMX/RDM panel has several faults. The dimming level always goes out through the linear 8-bit mapping, even when the user has chosen the first (gamma) curve in the dimming curve selector. Loading a device that reports no sensors can fail in sensor handling. The read-all and save-all progress dialogs are never released after they close. Each should behave correctly.

In the dimming loop, the level is always converted with DimmingValue.Get8BitLinearValue, whatever is selected in dimmingCurveComboBox, so the curve choice has no effect on output or on the 8-bit label. I'll pick the conversion from the selected index: index 0 uses GetGamma8BitValue and any other index keeps the linear path. Reading SelectedIndex from this worker code needs a check. The label already goes through Invoke, and the combo read is a plain property access, but it is probably worth confirming it behaves off the UI thread. In the parameter refresh, the sensor tab logic runs first and then the code goes straight into processing dmxRdmDeviceParameter.RdmSensorArray. When the array is null, that dereference throws. Returning early right after the tab handling avoids this, and the tab add/remove still happens.

The two progress dialogs are shown with ShowDialog and then dropped. A modal form is not disposed when it closes, so I'll call Dispose after ShowDialog returns, before Application.DoEvents. Tests should cover two cases. First, a device whose RdmSensorArray is null loads without an exception. Second, the 8-bit value differs between curve index 0 and the linear index for the same level.